The debug "All Request" tools give every resident villager the same request object. Each giver overwrites the previous one, so all residents end up showing the last villager's name as giver. Each resident should instead get her own request, with herself as giver.

In the debug tools, each "All …" handler builds one request: a RequestCreation, RequestItem, RequestWeedPull or RequestDelivery. It then loops over the resident villagers, sets `giver` on that single instance and assigns it to each `villager.request`. Every resident therefore holds a reference to the same object, and after the loop the giver is the last resident's name. For deliveries the recipient is also the last one picked. The fix is to make a fresh request of the matching type inside the loop, built on a new Request. I copy the shared fields into it: blueprint or item GUID or weed count, plus duration and start day. Then I set that villager's giver, and her recipient for deliveries. A clone helper might be tidier, but explicit copies keep the fields visible.

The test opens "Request Test Tools". It gives the first two villagers a home so they count as residents, as in a save, and clicks "All Request: bench". It then checks that each resident's request giver is her lowercased name. With the shared object both residents would show the second name, so the test fails on the current code.